The DataSet round-trip test builds its FileImage row through a private helper that sets every non-nullable column by hand to an arbitrary value. That hand-kept list goes stale whenever the FileImage schema gains or changes a required column. The test also checks only that the file name survives the XML trip the SOAP proxy makes, not the binary payload. Trim the test so it fills defaults the way application code does, sets only the fields it cares about, and also confirms the byte data comes back intact.

Today PMData_PassesThroughXmlSerializerAsTheSoapProxySendsIt calls a private NewFileImage helper. It assigns fourteen columns one by one: FileType, sfGenerated, RefreshBookmarks, IsPendingRC, RoutedContent, RevID, ApprRevID, LastRevID, Cataloged, FromUser, HavePDF and so on. Most of these exist only so AddFileImageRow accepts the row. They say nothing about serialization, and they mirror the schema by hand. The only assertion compares FileName after Serialize and Deserialize, so binData, the column most likely to suffer in XML (bytes above 127, base64 handling), is never checked.

UtilityToolkit.DataAccessLayerBase.DefaultColumnValues already fills a row's columns from its table, so I'll call it on the new row with ds.FileImage. Then I set only DocKey, FileName and binData, and drop the helper because nothing else uses it. This keeps the test tied to the real defaulting path instead of a copied list. One thing to confirm: DefaultColumnValues must leave no required column unset on FileImage, or AddFileImageRow will throw.

The new assertion compares binData against {1, 2, 3, 250} via FindByDocKey on the deserialized set. The 250 byte catches any lossy text encoding. xUnit's Assert.Equal on arrays compares element by element, so it checks contents rather than the reference. The serializer construction and the FileName assertion stay as they are.